The attachment-handling code in this SQL bridge class uses meaningless local names such as itemAttachment1, itemAttachment2, attach1 and attach2 for the attachments it looks up and deletes. A reader has to check the lambda each time to learn whether a variable holds the build element id, the build element name or the CAD project id attachment. That makes the code easy to misread and risky to edit. The variables should be named after the attachment field they refer to. Behaviour must not change: the same attachments are found, deleted and written exactly as now.

In the method that sets up attachments, the code looks up existing attachments before it adds new ones. For each field it calls FirstOrDefault on item.Attachments, matching on the name (BuildElementNameField, CadProjectIdField) and skipping entries that are IsEntityStateDeletedOrDeletePending. It then calls Delete on any match. The results sit in itemAttachment1 and itemAttachment2, which describe nothing. Further down, in the branch whose comment mentions "its project", the code deletes itemAttachment and writes it. It then does the same lookup, Delete and WriteEntity for the BuildElementIdField and BuildElementNameField attachments, held in attach1 and attach2. The logic is fine. The numbered names are the only problem, because the two blocks number different fields, so "1" means one field in one block and another field in the other.

I plan a pure rename that names each variable after its field: buildElementNameAttachment, cadProjectIdAttachment and buildElementIdAttachment. The code also hints at a larger cleanup, a helper that finds and deletes an attachment by field name, since the same pattern repeats. I'm holding off because one block only deletes while the other also calls WriteEntity, so a shared helper needs a flag or two variants. That is a behavioural refactor I'd rather keep separate from a naming change. The first itemAttachment keeps its name, since I'm not changing the lookup that sits above the renamed blocks.

buildElementNameAttachment appears in both methods. That is fine because they are separate scopes, but I need to check that no name clashes with an existing local or a lambda parameter in the same method. Nothing outside these locals should need to change, though the other bridge files probably use the same numbered pattern and are worth a look. Since behaviour is unchanged, existing tests should pass as they are. A useful test would confirm that each named attachment, and no other, ends up deleted and, in the second path, written.